The Watch readout shows the lobby screen, selection panel and focus. During character select it says nothing about the players: who is in, which team, which character, or whether the team is locked. It also says nothing about the loading screen or a running transition. Without that, a stuck or misrouted flow from character select into a match is hard to diagnose.

Right now Watch reports the lobby UI state and the focused object, then looks up the StageManager and returns early if there is none. It only finds the GameManager after that point, for the score. So in the lobby, with no stage, nothing about players is ever reported. I'll move the GameManager lookup above the stage check and reuse the same `gm` for the score further down. From it I'll build one "players" line from PlayersPlaying: number, team, the selected character string (or "-" when selectedCharacter is NONE), and "(team locked)" when a LobbyManager exists and the menuPlayer's isTeamSelected is set. menuPlayer can be null, so I guard it.

I also want the loading screen visible. If the static LoadingScreen instance exists, I report its text while the image is active in the hierarchy, and "hidden" otherwise. The scene builder now starts that image inactive, so "hidden" is the expected idle value. I'll add Transition.IsTransition() as a DBG line. A test should check that in character select the players line changes as the menu cursor picks a character and locks a team, that the loading line flips from hidden to its text when the match loads, and that the score still shows once a stage exists.